The saved login password in the registry under HKEY_CURRENT_USER\QUAVONO is only Base64 of its text, so anyone who reads that value can turn it straight back into the password. It should be stored so that only the same Windows user can read it back, and the saved login must keep working.

Right now SaveRegistryValues Base64-encodes the Unicode bytes of the password and writes the result to the "Password" value. GetRegistryValues reads it back, Base64-decodes it and turns the bytes into a string again, with a catch around the read. The user name is stored as plain text next to it. I want to keep the Base64 string format in the registry but encode different bytes: the password bytes passed through ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy. On read, I call ProtectedData.Unprotect on the decoded bytes. This ties the value to the Windows account and needs no key that I would have to keep somewhere, which a home-made cipher inside the code would need.

Values saved before this change are plain Base64, so Unprotect will throw on them. That exception falls into the existing catch, and I still need to check what that block does, probably leaving the user to log in again. The file probably needs System.Security.Cryptography imported and a System.Security reference. The test should check the round trip, and also that the stored string is no longer equal to the plain Base64 of the password.